When a reference carries several product GUIDs, the reference handler stops as soon as it finds that the generated XML file is already an item in the project. It sets that item's build action to embedded resource, saves the project, and returns from the whole handler. Any product GUIDs still waiting to be processed are silently skipped. This happens in the exe path and in both of the other paths. Finding an existing item should only end that one lookup. Processing should then go on with the next run or product GUID, so every product on the reference is handled.

Today, in each of the three places where the handler checks whether `licXmlName` is already in `currentProject.ProjectItems`, a match updates the item's `BuildAction` to `prjBuildActionEmbeddedResource`, calls `currentProject.Save()`, and then executes `return`. The comments next to those returns already admit that this ends the whole reference handler rather than just the current product. So with several product GUIDs on one reference, every GUID after the first match never runs. Whatever state the handler would normally finish with after its loops is also skipped.

Changing `return` to `break` on its own is not enough. A bare `break` only leaves the `foreach` over project items, and execution would fall through to `AddFromFile(licXmlName)`. That would try to add a file that is already present. I am introducing a local flag in each of the three blocks. I set it when a match is found, break out of the search, and then `continue` the enclosing loop if the flag is set. That skips only the add-and-configure steps for this item. The alternatives the code suggests are restructuring into a helper that returns a bool, or inverting the search with a LINQ-style lookup. Both would touch more of a long, deeply nested method than the bug warrants, so I am keeping the change local and mirrored across the three sites.

The `continue` sits inside a `try` block within the item-search code. I need to confirm which loop it targets in each site. In the exe path the comment speaks of remaining runs as well as product GUIDs, so that `continue` probably advances an inner loop that sits within the GUID loop. In the other two paths it should advance the product GUID loop. I also need to check that nothing after the add step in the same iteration must still run when the item already exists. As far as I can tell, the existing item has already been given the right build action and the project saved, so skipping the rest of the iteration matches the old per-item behaviour.

Separately, in the exe path I am setting `generated = true` right after `File.Delete(outXml)`, just before the final assembly arguments are built. Now that processing continues rather than returning early, code after the loops will actually be reached. This flag probably lets that later code know that at least one output was produced. I still need to look at where `generated` is read, to be sure setting it at that point is correct.

A test should use a reference with at least two product GUIDs, where the first one's XML file is already a project item. It should check that the second GUID is still processed and its file added. It should check that the existing item ends with embedded-resource build action and is not added twice. It should also check that behaviour is unchanged when no file is already present.